The instrument-status code still uses the old "none" name for InstrumentStatus, which no longer matches the status enum's current member names used elsewhere in the API. This breaks the build or causes inconsistent behaviour. Status reads and resets should use the current naming.

In this file, InstrumentStatus.None appears in two places. The status getter returns it when the side is not monaural, meaning Binaural or None. The reset path assigns it to Session.RightInstrumentStatus and Session.LeftInstrumentStatus when the side is included and CanResetInstrumentStatus allows it. The enum members are being renamed across the API, so these references have to follow. Elsewhere the no-problem status becomes OK, DisplayOnly becomes ReadOnly, and BinauralnMismatch becomes BinauralEnvironmentMisMatch. Related enums are renamed in the same way, including CanFitBinaural, DFSStatusCodes, SatisfyCurves and ExperienceLevels. I map each old name to its new one and leave the logic alone.

The status is used as flags, since other code applies HasFlag, |= and ^= to it. So OK should probably be the empty, no-flag value; I still need to check that in the enum definition. Otherwise a reset would leave bits set. The comment above the getter still says None is returned, so it needs rewording. A test should check that a binaural query returns OK, and that a reset clears a side that had BinauralEnvironmentMisMatch set.